In the analog calibration request builders, the local value that becomes the two-byte identifier field is named `unused`, even though it is sent to the device. That misleads anyone reading or changing the enter and exit calibration code. Give it a name that says what it is, without changing any bytes on the wire.

Today `EnterCalibrationRequest` sets a ushort called `unused` to 1, and `ExitCalibrationRequest` sets one to 0. Each method splits the value into a high byte and a low byte, in that order, and puts them in `dataBytes`. The existing comment says the field goes high byte first, so 1 becomes 0x00, 0x01. The value clearly carries meaning, because it is the only data that tells enter and exit apart. Calling it `unused` suggests it is padding that could be dropped, and that is a trap for the next maintainer.

I am renaming the local to `identifier` in both methods. That matches the existing `identifierHiByte` and `identifierLoByte` names, so I am not inventing new vocabulary or pulling the value out into a constant. This is a pure rename. The shift and mask expressions stay the same, so the bytes are identical: 0x00, 0x01 for enter and 0x00, 0x00 for exit. A test should pin the exact `dataBytes` each method sends, so any later change to the byte order or values is caught.